In VillageDevelopMain, the expansion tutorial is checked and cleared with a bare number, 14. A reader can't tell which tutorial that means, and a typo would go unnoticed. The code should name the tutorial the same way the rest of the codebase now names parameters and message labels, with no change in behaviour.

After an expansion, VillageDevelopMain calls ComTutorial.ChkTutoId(14). If that returns false, it routes to eStep.ACCESS_TUTORIAL, and ContAccessTutorial then calls ComTutorial.ContAccessSetTutoClear(14) before moving on to ACCESS_ITEM_LIST. Both calls pass the same bare literal. Elsewhere the same cleanup is in progress: GetParam(2) becomes ParamWeapon.KIND or ParamSpirit.VOICE_NO, and message ids become MessageLabelCommon entries. So I will replace 14 with eTutorialId.TUTO_14 in both places, keeping them in sync.

I need to confirm a few things first. eTutorialId.TUTO_14 must resolve to 14. ChkTutoId and ContAccessSetTutoClear must accept the enum, either through a new signature or an overload. Otherwise the code won't compile, or an int cast will quietly fail. Any other callers that pass raw tutorial numbers probably need the same treatment. A test should check that the step after expansion is still ACCESS_TUTORIAL when tutorial 14 is not yet cleared, and ACCESS_ITEM_LIST once it is.